A column entity's EntityID does not round-trip. The getter builds the ID with one separator and the setter splits on another, so an ID read from a column cannot be assigned back. Table codes with underscores, such as "D_WorksInfo", are especially affected. Reading and then setting the ID should restore the same Code and TableCode.

Right now the EntityID getter returns an empty string when Code or TableCode is null or empty. Otherwise it returns Code + "_" + TableCode. The doc comment admits that the getter and setter use different separators. Going by the intended behaviour, the setter splits on '|'. So assigning a value the getter produced back into the setter breaks the round trip. The underscore is also a poor separator on its own terms, because table codes like "D_WorksInfo" contain underscores, and a split on '_' could not always find the boundary.

The fix is to make the getter join with '|' to match the setter. I am not changing the setter to '_', because that would keep the ambiguity with underscore-bearing codes. The empty-part guard stays as it is. I will update the summary and inline comments so they no longer describe mismatched separators. A Code or TableCode that itself contains '|' would still split wrongly, but that seems far less likely than an underscore. Any callers that build or compare IDs in the "Code_Table" form, or IDs already persisted in that form, still need a look. A test should set Code "Name" and TableCode "D_WorksInfo", read EntityID, assign it to a fresh entity, and check that both parts come back unchanged. It should also check that an empty part yields an empty string.